The policy accessor classes do not agree on how to describe a setting's evaluation phase or preload caching. This class marks settings with CollectSettings or Final and asks for FullyCached when preloading. Its sibling classes use T_AND_F, T_PlusF, Unlocked, PreloadOnly, PreloadCache and Manual for the same ideas. Every class should use the shared vocabulary instead. A setting is either a Machine-phase or a User-phase setting, and preloading means CacheSetting.Preload. Then every accessor reads the same way and builds against the common policy base. Defaults, paths and value names must stay exactly as they are.

This class exposes the ICAPolicies settings through properties. Each property carries a PolicySettingAttribute that gives a Phase, the Path "ICAPolicies", a Value name and a Default. The phase is currently one of PolicySettingsBase.Phase.CollectSettings or PolicySettingsBase.Phase.Final. The static initialisation path sets Settings.Caching to CacheSetting.FullyCached when preload is true, and only then. Otherwise it keeps the base class default caching before Init runs. The sibling ICA accessors each use their own spelling for the same concepts. That makes the phase model hard to follow, and it probably no longer matches what the shared policy base exposes.

The vocabulary the accessors should converge on has two phases, Machine and User. Caching has one preload mode, Preload. The parameter docs in another accessor list caching as Automatic, Preload, Yes or No, and locking as Automatic, Yes or No. So my job here is to move this file onto those names without changing what any setting means. The mapping I use is CollectSettings to Machine and Final to User. Looking at what sits under each, that split matches the semantics. The CollectSettings group covers machine-wide listener and transport settings. Examples are IcaListenerPortNumber (default 1494), StackListenTimeout, SessionReliabilityPort (default 2598), SessionReliabilityTimeout, the WebSockets port and trusted origin list, MaxColorDepth, the keep-alive settings, the auto client reconnect settings and MultiPortPolicy. The Final group covers per-session or per-user behaviour. That includes MinEncryptionLevel, ConcurrentLogonLimit, the shadow input, notify, logging and allow/deny lists, the idle, connection and disconnect timers, the linger and prelaunch timers, the desktop and application launch restrictions, and MultiStream. MultiStreamPolicy is the one MultiStream-related entry that was CollectSettings, so it becomes Machine, while MultiStream becomes User.

I could keep the old names as aliases on the enums, or mark them obsolete and migrate later. The surrounding code argues against that. Each accessor invented its own alias set, and keeping aliases would preserve exactly the inconsistency this work removes. A plain rename in every accessor is cheaper to review. It also makes a missed spot fail loudly at build time rather than silently using a stale mode.

For edge cases, the Default values must stay byte-for-byte the same. That includes the new string[] {""} defaults for the shadow lists, the empty string for MultiPortPolicy and "*" for WSTrustedOriginServerList. The Path and Value strings must also stay untouched, because the getters look settings up by those keys. The preload branch must still run only when preload is true. The non-preload path must still leave the base default caching in place, and Caching must still be assigned before Init is called. I only change the enum member names, not the order or the conditions.

Beyond this file, the multimedia, graphics and session-parameter accessors in Obrotro.ICA need the same treatment. In those files, T_AND_F becomes Machine, while T_PlusF and Unlocked become User. PreloadOnly, PreloadCache and Manual all become Preload, and the parameter docs describing locking and caching get updated. Other accessors probably use the old names as well, and they still need a look, as do any callers that pass caching or locking values explicitly.

A test should use reflection over this class's properties and pin down each PolicySettingAttribute. Every former CollectSettings property should report Phase.Machine, and every former Final property should report Phase.User. Path, Value and Default should be unchanged. A second check should confirm that initialising with preload true leaves Settings.Caching at CacheSetting.Preload before Init, and that initialising with preload false leaves the default caching untouched.